The hand-written render code for the player search filters wraps every dropdown's Data argument in an explicit cast to the non-generic System.Collections.IEnumerable, even though AddComponentParameter already takes an object. The same pattern appears across the search pages: casts to IEnumerable, IEnumerable<StaffRow>, RenderFragment and IBubbleChartSource. These casts do nothing useful. They add noise, they hide the real type of the option collections, and they keep otherwise unused usings alive. The render code should pass the view-model values directly, with no change to what the dropdowns, grids, cards or charts receive or display.

In the join-interest, join-likelihood, work-permit and squad-fit dropdowns, each Data parameter is passed as `(System.Collections.IEnumerable)_owner.Vm.SomethingOptions`. AddComponentParameter takes the value as object, so the cast only changes the static type at the call site. The same instance reaches Radzen either way. An upcast to an interface the collection already implements produces no conversion and no different runtime object. RadzenDropDown then reads items through TextProperty and ValueProperty by name, so nothing downstream depends on the static type we wrote.

So I can drop the casts rather than swap them for something else, such as a typed helper or a wrapper that enumerates into a list. A wrapper would change identity and probably defeat Radzen's reference checks on Data between renders. The bare value keeps the instance exactly as it is. The sibling spots follow the same logic: TacticOptions in the main partial, the RenderFragment casts on ClubFilterContent and the other filter-card ChildContent calls, `(IEnumerable<StaffRow>)_rows` in StaffSearch, and `(IBubbleChartSource)Vm` in DetailedStats. For the ChildContent method groups, AddAttribute has overloads, so I need to confirm the call still binds and that the delegate is still a RenderFragment and not some other overload's type. Once the cast goes, `using System.Collections;` in the main file becomes unused and can go too. I should check that nothing else there relies on it.

The edge case is any Options property that is a string or some other type where the cast actually mattered. I'd look at each property's declared type, but string options are still wrapped in a collection, so that seems fine. This is a refactor with no change in behaviour. A test should check that each dropdown still receives the same Data instance and shows the same options, and that the filter cards still render their child content.